The analytics event queue checks at startup whether its cached events file exists. That call now has to use the serializer's current parameter name for the storage location. The queue must still start empty when no cache file exists and reload saved events when one does.

When the queue is not yet `_initialised`, it calls `_serializer.ExistsAsync(FgCacheFileName, ...)` with a named argument, `shouldLoadFromPersistedStoreOnly: false`. Only if that returns true does it load the events from `FgCacheFileName` as a `UserEvent[]`. The comment says a missing file is a normal first run. Named arguments tie the call to the parameter's exact name. The serializer's parameter now seems to be `isExternalStorage`, so I pass `isExternalStorage: false`.

The two names do not obviously mean the same thing. Before I settle on false, I need to confirm in the serializer that `isExternalStorage: false` checks the same place the old false did. Otherwise the queue could look in the wrong store and quietly drop the saved events. I also add an alias so that `PrivatePartials` resolves to `GarvaTo.Private.Types.PrivatePartials`. Why it is needed here is unclear; probably a short name clashes somewhere.

Any other callers of `ExistsAsync` that name this argument need the same rename. A test should check two cases: with no cache file, the queue starts empty and does not try to load; with a saved `UserEvent[]`, the same events come back.